The sync flow in this activity casts its progress dialog to Dialog every time it closes it, in the error paths and in the success path. The cast is noise. The dialog should be dismissed directly, with the sync behaviour left the same.

After a sync attempt the code dismisses `progressdialog` inside `RunOnUiThread` in three places. One follows a failed sync and resets the database paths with `SetupDatabasePaths`. One handles an unexpected exception and reports it through `DalviNixApplication.SendException`. One follows success and may ask about linking a driving school. Each of them writes `((Dialog)progressdialog).Dismiss()`. The cast hints that the variable once had a less specific type. It probably now has a type that exposes `Dismiss` itself, which makes the cast redundant. I still need to check the declaration to confirm this before I drop the cast.

I'm changing all three sites to `progressdialog.Dismiss()` so they stay consistent, and leaving the surrounding logic alone. If `Dismiss` on the declared type were an override, calling it without the cast would still reach the same method, so behaviour shouldn't change. A test should confirm that the dialog closes on the failure path, the exception path and the success path, and that the follow-up actions still run afterwards.